Nested preprocessor conditionals leak. When an outer #if branch is excluded, an inner #if whose own condition holds still emits its tokens into the output. A #define or #undef in an excluded branch still changes the symbol table. Code and defines inside a disabled outer block must be ignored completely, at any nesting depth, so conditional compilation behaves as users expect.

Today ParseIf tracks a single flag, bValid, for whether the current branch is kept, and #else flips it. A non-directive token is added only when bValid holds. A nested #if recurses into ParseIf with the same output list, and the recursive call knows nothing about its parent, so its own bValid alone decides what gets written. #define and #undef call ParseDefine unconditionally, and the existing comment says they apply even in inactive branches. That makes both leaks deliberate but wrong. I could have the nested call collect into a throwaway list and merge it afterwards, but that still lets defines leak and adds copying. Passing an enclosing-activity flag down is simpler. A default-true parameter keeps existing top-level callers unchanged, and each recursion passes bActive && bValid.

For skipped directives I must still consume the directive's argument, so GetNext() is called instead of ParseDefine. That assumes ParseDefine consumes exactly one following token, which I still need to confirm. #else must flip bValid only, never bActive, so an inner #else under an inactive parent stays suppressed. Tests should cover an inner true #if inside an outer false one (no output), an inner #else under an inactive parent, a #define in an excluded branch not taking effect, a #define in an active nested branch still applying, and three-level nesting.